Opening a folder in the browser should show every supported image it contains and keep that view current. The list should follow natural order, so "img2" comes before "img10". Pages should load in the background so the window stays responsive. When files in the folder are added, changed, deleted or renamed, the view should follow without a manual reopen. Today there is no way to do this. Users have to reopen the folder to see new or edited shots, and the order does not match what they expect from a file manager.

The page collection can already report changes to subscribers through the pagesChanged handlers. The two delegate types for file system and rename events are already declared next to Dispose. What is missing is the rest of the work: an entry point that takes a folder, builds the page list, starts loading, and reacts to the folder changing. I plan a public method that lists the folder, keeps only the files for which FindFormatIndex finds a format, sorts them with NaturalStringComparer.SortNaturally, and hands them to Reset. It then records the folder in lastError, which is what its summary says LastError() should report. The name is unclear for that purpose, and I keep it as it is. Finally it starts a FileSystemWatcher on the folder and calls LoadAll.

The loading side needs a worker body. It walks firstIndex through lastIndex, guarding against pages being null or shorter than lastIndex. It skips pages that are already processed and opens the rest in preview mode through OpenFile. It raises changeTracker for each page it opens so the view repaints one thumbnail at a time. The whole loop runs under lock(this) and checks CancellationPending before each page. The sender cast may be null, so the same body also works when it is called directly. I also want LoadFileList, which disposes the old pages and builds new unloaded ones. I assume Reset goes through something like it, but that still needs a look.

Watcher events arrive on a pool thread, and the pages belong to the owner's thread. Each handler therefore re-posts itself with owner.BeginInvoke when InvokeRequired, using the delegates already declared. An event can still be queued after the user has moved to another folder. To drop it, each handler compares the sender to the current watcher. I am not yet sure that the previous watcher is stopped when a new folder is opened, and that needs checking.

Changed, Created and Deleted share one handler. It removes the page for the path and, unless the event is a delete, adds it again, so an edited file gets a fresh page. Renamed removes the old path and adds the new one.

I considered simply re-running the folder scan on every event. That would dispose and reload every thumbnail each time a file is touched, and the watcher can fire several Changed events for one save. Instead, AddFile and RemoveFile edit the list in place. Both first cancel the worker and then take and release the lock on this, which waits until the current page finishes. Only after that do they mutate pages, raise -1 and call LoadAll again.

AddFile has its own guards. It ignores unsupported formats, ignores paths already present (compared ignoring case), and ignores files that no longer exist, since a Created event can be stale by the time it is handled. It inserts the new page at the first position where NaturalStringComparer puts it after the existing paths, which keeps the folder order. Errors while listing the folder leave the list empty, and if the watcher cannot be created it stays null; neither case throws.

Other code has to follow the renamed page API, GetSourcePath and OpenFile. Tests should pin down several behaviours: natural ordering, skipping of unsupported files, a created file appearing at the right index, deletes and renames updating the list, a case-variant duplicate not being added, and events from a replaced watcher being ignored.